When an operation's work reacts to Cancel() by throwing an OperationCanceledException, the run currently ends as Faulted and the exception is stored, even though the user asked it to stop. Such a run should end as Cancelled with no exception recorded, because callers judge the outcome by Status and Exception.

At the moment RunAsync only reports Cancelled when the work returns normally after the token fires. Code that observes the token the usual way, for example Task.Delay or TakeAsync called with CancellationToken, throws OperationCanceledException. The general catch then sets Status to Faulted and stores the exception. I want a catch filtered on OperationCanceledException, with the filter checking CancellationToken.IsCancellationRequested, placed before the general one. The filter matters. A cancellation coming from some unrelated token while ours is untouched is still a real failure and should stay Faulted. Both RunAsync implementations that follow this pattern need the same catch.

The existing cancellation test covers the cooperative path, where the work returns. I'll extend it with a TestOperation that awaits Task.Delay(Timeout.Infinite, its own CancellationToken). The test starts the run, calls Cancel(), awaits the run, and asserts that Status is Cancelled and Exception is null. The null check is the important part, because the old path stored the exception.